Several test classes each carry their own small wrappers that forward clicks, touches, typed text and the wait-until-ready loop to the engine's command table. These copies drift: one class's Click also waits 30 frames, and the Until helpers differ in their default frame budget. The player's input commands should live in one shared place that every test uses.

Right now this class keeps a private static Touch(path, frames). It builds the string "path frames" and passes it to EngineLoop.Commands["touch"]. The map tests carry an identical Touch, plus a Click. The mode tests have their own Click. The cloud and login tests have Click, which also runs 30 frames, along with Type and an Until whose default is 600 frames. I am moving Click, Type, Touch and Until into the shared World helper, next to Frames, so each command is written once. The shared Until runs frames until the condition holds, with a default of 3000, and then asserts it. The login tests keep a local Click that calls World.Click and then waits 30 frames. That extra wait is their own behaviour, so it should not be forced on every caller.

In this file I delete the private Touch and change its three callers to World.Touch. Argument order and the command string stay exactly the same. One pause test still calls EngineLoop.Commands["click"] directly. It works as it is, so I leave it. These tests should behave as before. The way to check is that the ring-toss and pause tests still pass unchanged.